On the purchase order grid, typing a product code into the new line and pressing Tab to the quantity does not work cleanly. The filled line and the quantity typed next should stay on that line, and saving should store exactly the lines typed, with no empty line.

When a product code is looked up, the handler fetches the product row. If the text in column 1 differs from the product row's second field, it calls dataGridViewEx2.EndEdit() and then writes the product fields straight into the row at rowIndex. The second handler, around line 824, does the same, though it compares both columns 0 and 1. On an ordinary row that is harmless. On the grid's new row, a blanket EndEdit probably commits or disturbs the new line while Tab is moving to the quantity. The quantity edit may then land on the wrong row, or an empty line may be left behind to be saved. The existing test set the quantity on NewRowIndex - 1 directly, so it never went through the Tab path.

Rather than patch each caller, I want one grid-level call, EndEditOfNewRow(rowIndex). It ends the edit in a way that is aware of the new row. Both lookup handlers should use it, and it still needs checking against rows that are not new. The test should type the code and Tab to column 3. It should then enter "2" into the live editing control and the price "27.5". It should pin down that saving stores both lines only, at the prices typed with their decimals.